In GamePropDropItem, the private field that holds the click callback is named IsBeClick. That name reads like a boolean flag, not a stored System.Action. Rename it so readers can see it is a one-shot callback, with no change in behaviour. Similar unclear local names are being cleaned up across the project at the same time.

Init stores the passed System.Action in a private field called IsBeClick. OnMouseUp returns early in some cases. Otherwise, if the field is non-null, it invokes it and then nulls it, so the callback runs at most once, as the summary comment says. The "Is" prefix suggests a bool state, and someone reading OnMouseUp could easily misread the null check as a flag test. I'm renaming the field to mBeClickAction, matching the m-prefix convention the other members use (mUIBG, mTargetCamera, mCamerPos).

The field is private, so the rename stays inside this class: the assignment in Init, plus the null check, invoke and clear in OnMouseUp. Init's public signature and its beClickAction parameter stay as they are, so callers are unaffected. The other renames in this pass are local variables in other classes and don't touch this one. No logic changes, so a test only needs to check the existing behaviour: after Init, the first qualifying mouse-up fires the callback once, and later ones do nothing.